When the Virtual UART client connects to a device that reports success for the GATT service or characteristic lookup but returns no matching entries, the client indexes into an empty result and crashes instead of failing cleanly. If the write characteristic is missing, the connection also proceeds as if it had succeeded. The client should treat these cases as a failed connection, disconnect, and tell the user "Connection failed." Separately, the receive text box does not stay scrolled to the newest incoming text, and it should.

Today the connection routine trusts a Success status from GetGattServicesForUuidAsync and from GetCharacteristicsForUuidAsync. It then reads result.Services[0] and characteristicsResult.Characteristics[0]. The comment even says a successful result is assumed to hold at least one service. A device without the VUART service or characteristics can still return Success with an empty list, and that indexing then throws. Also, when the write characteristic lookup fails, nothing sets an error status, so characteristicWrite stays unset while the flow continues toward the CCCD write.

I'll add a Count > 0 check next to the status check at all three lookups and update the comment to fit. For the write characteristic I'll add an else branch that sets connectionProcessStatus to ConnectionProcessStatus.CharacteristicError. I still need to check that this value exists in the enum. I also need to see how the service and indication branches already report failure, so the empty-list cases go through the same path. Probably they reach the existing `connectionProcessStatus != Success` branch, which calls Disconnect(). In that branch, after Disconnect(), I'll set viewModel.textbox_status to "Connection failed." for CharacteristicError. It has to come after Disconnect so that Disconnect cannot overwrite the message. I should confirm whether Disconnect writes the status text and whether the CCCD write step later resets connectionProcessStatus, which would hide the error.

In the receive handler, ScrollToEnd runs before the new text is appended, so the view always lags one chunk behind. Moving the call to after the append fixes that. Tests should cover three cases against a mock or real peripheral: missing service, missing indication characteristic, and missing write characteristic. Each should disconnect without throwing, and the missing-write case should show "Connection failed." A receive test should confirm that the box scrolls to the last line.